Typing a whole row as text in the property grid misbehaves. On a VN-100, changing only the last part of "Filter Basic Control" (the gyroscope limit, e.g. to 1,2,3) should show "(1, 2, 3)" with only GyroscopeLimit marked as changed. On a VN-300, changing only SyncOutPulseWidth under "Synchronization Control" should mark only that part. Right now the marking does not reliably follow the single edit.

When the filter basic control setter succeeds, it stores the incoming value object itself as InSyncFilterBasicControl. It then sets the gyroscope limit's defaults, factory default and similarity tolerance on that object. So the in-sync snapshot and the object the grid holds are probably one instance, and comparing them says little about which part changed. I will build a fresh VnFilterBasicControl from the value's modes, its GyroscopeLimit and VnCommonDevice, so the snapshot is a separate object tied to the device. Whether GyroscopeLimit itself is copied or still shared still needs a look. The sync control setter copies IsVn100 and IsVn200 from the device but not IsVn300. A VN-300 snapshot is therefore probably treated as some other model. I will copy IsVn300 as well.

The gyroscope text goes through the VectorXyz parser, which should parse with an explicit NumberStyles.Float and the current culture. A theory test covers both rows. It keeps the text up to the last "| ", swaps in the new last part, and checks the displayed ending. It also checks that ShouldSerializeValue is true for exactly that one sub-property.